When the menu is reopened to jump straight to a season or event, the list is supposed to scroll to the first ready or uncompleted entry. Because the windows are still closed at that moment, the scroll lookup fails. Returning players should land on their next entry.

On return to the menu, MenuManager finds the UIScrollToObject under seasonsPanel or eventsPanel with GetComponentInChildren and calls ScrollTo with readySeasonInd or readyEventInd. After that it opens the windows through OnMenuButtonClicked. The parameterless GetComponentInChildren skips inactive GameObjects, so while the panels are still closed it probably returns null. That gives a null reference instead of a scroll. Moving the ScrollTo calls after the windows open would also work, but it would shuffle the carefully ordered window-history opening (seasons first, so Back returns to it). Passing includeInactive true keeps that order and is the smaller change.

The same inactive-lookup pattern appears elsewhere, for example Cup3D's material lookup, which runs before the hidden cup is shown. Other callers likely need the same fix. It is still worth a look whether ScrollTo behaves correctly on an inactive ScrollRect whose layout has not been rebuilt yet. A test should open the menu with a selected season and check that no exception occurs and that the list ends up scrolled to the uncompleted index.